The project doesn't build cleanly right now. Files import `CALTETEC.Constantes.Enumeracoes` as a namespace even though it is a type, so its nested enums don't resolve. Several files also carry stale usings for namespaces that no longer exist. Fix the imports so this file and its siblings compile again.

This file imports `CALTETEC.Constantes.Enumeracoes` with a plain `using` directive. That only works if `Enumeracoes` is a namespace. The sibling files all treat it as a type that holds nested enums such as `e_TipoCalculo` and `e_EstatusCalculo`, so the directive fails and the enum names stop resolving. I'm switching it to `using static`. That brings the nested enums into scope under their bare names, so the many call sites don't need an `Enumeracoes.` qualifier. The other option is to fully qualify every use, which would touch far more lines for no real gain.

The file also imports `CALTETEC.Classes.Calculos.Undo`. That namespace probably no longer exists, so the directive can only break the build. I'll drop it, after checking that no remaining identifier in this file depends on it.

The same two fixes, the static import and removing dead usings, go in the sibling files. The check is a clean compile. The enum values this file uses should still bind to the same members they did before.